The options page logs its background-mode, show-offline and network-optimization events through an enum-style `Analytics.TYPE` identifier. The analytics layer is moving to flat, named event identifiers, and the settings page must follow so that it still builds and keeps reporting these three option changes. What each event records, including its dictionary key and value, should stay the same.

Each of the three option handlers builds a `Dictionary<string, string>`. The background-mode handler adds "BackgroundMode" from `nBackgroundMode`. The two toggle handlers add "ShowOffline" or "NetworkOptimization" from `_toggleSwitch.IsOn`. Each then calls `Analytics.LogEvent` with a member of `Analytics.TYPE` before saving settings through `app.SaveSettingFile(app.RootSettingItem)`. The analytics class is being reworked to expose events as flat `EVENT_*` members instead of that nested `TYPE`. These call sites then need the matching names: `EVENT_OPTION_BACKGROUND_MODE`, `EVENT_OPTION_SHOW_OFFLINE` and `EVENT_OPTION_NETWORK_OPTIMIZATION`.

I only swap the identifier. The dictionaries, the keys and the ordering before the save all stay as they are, so the recorded payload does not change. Keeping a shim for `TYPE` would be less churn, but a one-for-one rename is simpler and avoids two ways to name one event. I still need to check two things: that `LogEvent`'s signature accepts the new members, and that other files using `Analytics.TYPE` are converted too, or the build breaks. A test should check that toggling each option logs the expected event name with the same key and value.